GameManager's doc comments have grown into long paragraphs that repeat what the code already says and are hard to keep accurate. The class also carries state that gets written but never used: repeatCharacters, minPlayers, errorMessage and the static padCam. Please trim the comments to short, accurate summaries and drop that dead state, so the class is easier to read and maintain. Existing callers must keep compiling and behaving as before, including the public setters and GeneratePlayList's signature. The same comment tidying applies across the related scripts.

GameManager today documents nearly every member at length. The class summary lists every component that sits beside it on "_GameManager". The comment on CreateTransition walks through how a client's transition gives way in LevelTransition.Start. GetNextLevel's comment spells out the tie-break, repeat and menu cases. Most of this restates the method bodies or describes other classes, so it goes stale without anyone noticing. I want each summary cut to one or two lines that still hold: the mode numbers, the -1/-2/-3 playlist codes, and the fact that the first LoadNextLevel call is the only one that starts a transition.

The second problem is dead state. GeneratePlayList copies its repeatCharacters argument into a field. setMinPlayers writes minPlayers. SetErrorMessage stores errorMessage before logging it. SetPadCam sets the static padCam, and the quit-to-menu path calls SetPadCam(false) before LeaveGame(0). None of these values seems to be read anywhere. Before I delete them I need to confirm that with a project-wide search for each name, including any string-based lookups. A field that is only written gives readers a false idea of what the game supports, such as a player minimum or a pad camera.

I keep the public entry points rather than removing them. setMinPlayers, SetErrorMessage, SetPadCam and GeneratePlayList's three-parameter signature are probably called from menus, network code or inspector-wired events. Deleting them would either break compilation or, for anything bound by name in a scene, fail silently at runtime. So the setters stay with empty bodies, and each gets a short comment saying that nothing here reads a minimum or draws a pad view. SetErrorMessage still calls Debug.LogWarning, so the warning still shows up in the log. GeneratePlayList keeps its repeatCharacters parameter and simply ignores it. The SetPadCam(false) call in the quit path becomes pointless, so I drop it and leave the mode reset and LeaveGame(0) as they are.

Two edge cases need a look. First, these were public serialized fields, so the GameManager prefab or scene may hold saved values for repeatCharacters and minPlayers. Unity discards serialized data that no longer matches a field, so loading should be unaffected, but any inspector value set there is lost. That is fine only if it was truly unused. Second, padCam was public static, so code outside the class could have read it directly. The search has to cover that case too, not just instance access.

The comment trimming also extends to the neighbouring scripts: CostumesManager, DemoMenu, PlayerData, TimeOverride, CameraWaypoint, AchievementData, PartyMenu, AchievementViewer, UnlockTracker, TriggerScript and PlayerInput. There the summaries shrink in the same way. While shortening, I must not introduce statements that are false, and I must not drop a warning a caller actually depends on. One example is that getRandColor ignores its id argument online. Cutting detail is fine; changing meaning is not.

For verification, the project has to compile with no remaining references to the four removed members. A playlist started through GeneratePlayList should still clear the scores and resolve the -1/-2/-3 codes to random levels, with or without repeat. Quitting to the menu should still reset gameMode and spaceAdventure and leave the game. SetErrorMessage should still produce its warning. A test could pin these down by calling GeneratePlayList with repeatCharacters both true and false and checking that the resulting play order does not depend on it.